Across several scripts, local variables are declared on one line and assigned on the next, or set to null and overwritten right after. This is noisy and harder to read. Each local should be declared where it is first assigned, with gameplay behaviour left exactly as it is.

In the Breaking Dad power-up handler, `eatables` is declared and then filled from `GameObject.FindGameObjectsWithTag("Eat")` on the next line. Inside the loop, `Fork f` is declared and then assigned from `GetComponent<Fork>()`. Nothing sits between declaration and assignment, so folding each pair into one initialized declaration changes no behaviour. The loop still retags every object to "DadEat" and destroys any `Fork` component it finds. This is the same cleanup I am doing elsewhere: the null-initialized `tempObj`, `p1Obj` and `p2Obj` in the network manager, the `micro` locals in the microwave trigger, and the `target`/`target2` quaternions in the claw coroutines.

I am keeping it to pure restructuring and not touching the loop, for example by turning it into a foreach or bracing the `if(f)`. That keeps the edit easy to verify. It needs no new test. A quick play-through that triggers the power-up should still show dangerous items becoming edible and their forks removed.